The world-level test suite stops at the earlier gameplay pieces. Several mechanics that players meet in the levels have no end-to-end coverage: platforms that drop after the player steps off, the reset gadgets that bring a moved platform back (with the on-screen reset and confirm/cancel flow), portals that teleport the player after an animation delay, the nav-mesh obstacle that chases the player and returns home, and the goal that loads the win scene. Regressions in any of these go unnoticed. I want scenario tests in the existing style that drive each mechanic through the player and pin down its visible behaviour.

The world tests today build small scenes through Host.Core with the Thing and Scenes helpers, move the player with Walk, Board and Press, advance time with Engine.Run and Engine.Frame, and finish with NoExceptions. The last test checks a moving platform's stop position. Nothing yet exercises FalldownPlatformType01, ResetPlatform, ResetPlatformT02B, Portal with PortalAnim, ObstacleWalking or Win, even though each depends on player contact, timing and UI in ways unit checks would miss.

I plan to add four tests, numbered after the existing ones: J23 to J26. The falling and reset platforms share one scene because both are about platforms and use the same wiring. For the falling platform I make a kinematic Rigidbody2D with an offset box on top and spikes below. I check that while the player stands on it, it stays kinematic at y 3. Once the player walks off, it becomes Dynamic and drops, and after another second it is destroyed. The reset gadgets need light objects, a platform reference and a reset point, and both gadget kinds use the same serialized field names. So I add one static helper, ResetGadget, that builds the lights and sets gadgetPlatformlightOn, gadgetPlatformlightOff, platform and resetPosition through Engine.Set. Without it the same block would appear twice. The snap gadget also gets the reset button, the confirm panel and the sound manager.

The reset flow has several edge cases to pin down. Standing in the trigger turns the light on and shows the button. Clicking Reset hides the button. Cancel closes the panel and leaves the platform at x 14. Walking away turns the light back off and keeps the button hidden. Confirming moves the platform exactly to (12, 3), closes the panel and plays callResetPlatformSound exactly once. The T02B variant glides rather than snaps, so I check the position at two points in time. After one second it is about 23, and after a further 1.2 seconds it is within 22 to 22.05. Leaving the trigger turns its light off.

For the portal I add a MakePortal helper in case other tests want one. The child order (sprite with Animator, then light, then TeleportCanvas) matters because the test reads children by index. On entering, the canvas shows, the Scaling_Big trigger fires and portalOpenSound plays once. Pressing F triggers Scaling_Small and plays the button and teleport sounds. The player must still be at x 5 after 1.7 seconds and at (30, 1) after another 0.1. After that the canvas hides and the trigger list ends with a second Scaling_Small. A second trip through the Teleport button checks that the click path works too and that the sound counts rise to 2.

The obstacle test needs a nav-mesh area and an agent. I check four things: it holds at its start while the player is out of range, updateRotation is off, it chases the player to x 6, and once the player leaves it heads back toward (12, 1). The exact ranges will need tuning against the engine's agent speed. The win test checks that the scene stays "Test" partway, becomes "WinScene" at the goal, and that the MainMenu button loads "MainMenu".

Only the test file changes. I still need to confirm that the engine stub supports Animator.Triggers, Engine.Click by name and by Button, AddNavMeshArea and ActiveSceneName, and that the private field names I set match the scripts. Any mismatch there would show up as a failed Engine.Set, not as a behaviour failure.